On the system-configuration and refrigerant-diagram screens, clicking an outdoor or indoor unit button does nothing useful. The clicked unit isn't selected, the other buttons don't clear, the matching button in the second tab doesn't follow, and the detail panel doesn't refresh. Clicking a unit should select exactly that unit in both places and show its details.

The unit buttons carry a Tag holding the unit number minus one. In the sibling partial code, the indoor area builder wires each InUnits toggle's Click to a handler named InUnitClick. This window class needs the matching handlers for both unit types. It already has what they need: the OutUnits/InUnits toggle lists, the Tab2_Out_Button/Tab2_In_Button lists, SelectedOutUnitId/SelectedInUnitId, OutUnitDetailUpdate, InUnitDetailUpdate and InUnitUpdate. I'll add OutUnitClick and InUnitClick. Each parses the sender's Tag as an int and stores index + 1 as the selected id. It then sets IsChecked true only at that index in both the main list and the Tab2 list, which makes the toggles act as a single selection and keeps the two views in step. Finally it calls the detail update, plus InUnitUpdate on the indoor side.

I'm iterating each list by its own Count rather than assuming equal sizes, so a shorter Tab2 list is safe. Re-clicking a checked button would normally uncheck it, but the loop sets it back to checked. The same handlers go into the other window variants, which share the same fields.

A test should click unit N and check three things: the selected id equals N, only index N-1 is checked in both lists, and the detail values for N are pushed.